The static helpers for creating test GameObjects and adding components sit on the UI test fixture, even though nothing about them is UI-specific. Any other test suite that wants to build a small scene has to depend on the UI fixture just to get them. I want these general creation helpers available on their own, separate from the UI fixture, with every existing test behaving exactly as it does now.

Today the tests call UIStage.Go(name, parent, component types...) to build a GameObject and UIStage.Add<T>(name), or Add<T>(name, parent), to create an object with a component. Other static helpers also live on UIStage: Recorder(lua, name) builds a Lua callback recorder and V builds UIVertex values. Those two really are tied to Lua or UI, so I leave them where they are. Go and Add only create objects, and I move them to a general Stage class. The `using (new UIStage())` scope stays as it is, because it still sets up the environment and collects Log. I'd rather not make UIStage inherit the helpers, since that would keep other suites coupled to the UI fixture.

I need to check that objects made through the new helpers are still cleaned up when UIStage is disposed. If UIStage currently tracks what Go creates, that tracking has to move along with the helpers or be shared. Both overloads must keep working: a null parent, and an explicit parent transform (used in the sorting tests via batch.transform). Every call site in the scroll, Lua, layout and sorting tests moves to the new helpers. The existing assertions are the regression check, and they should pass unchanged because creation behaviour stays the same.